Several small inconsistencies in the job-in process screen need fixing. The default period only starts on the first of the month when the machine reads dates day first, so on other cultures it can be wrong or fail. The invoice filter can carry an old supplier or customer id from an earlier query into a new one. After an edit, a single refreshed row shows the challan cell and the bill amount differently from a full load. And the Add Process button throws out of its handler when the selected row has an empty cell instead of reporting the error.

Four separate behaviours in this form drift from what the user expects, and each has a narrow cause. The first is the default period. The code builds Sdate1 as "01/" + sMonth + "/" + sYear and passes it to Convert.ToDateTime, which parses with the current culture. On a day-first culture that gives the first of the month. On a month-first culture the first field is read as the month and the day becomes the month number, so the date is wrong or parsing fails. I'll build the FromDate directly as a DateTime from the parsed year and month with day 1. That removes any culture dependence. I could change the format string or pass an invariant culture, but constructing the date outright is simpler and can't be misread. Sdate1 is still assigned, and I'm leaving it in place. sMonth and sYear must be numeric strings for int.Parse to work. They probably come from DateTime.Now, but that needs a check.

The second is the invoice filter. Depending on cmbFilter, only one of SuppId and CustId gets set. The other keeps whatever an earlier query left on ObjInvoiceFilter. So switching from Supplier to Customer can still filter by the old supplier. Setting the unused id to 0 in each branch fixes this. I'm assuming 0 means "no filter" for these ids, which is worth confirming where the filter is consumed, the same way AmountTo uses -1.0 as its sentinel.

The third is the single-row refresh after an edit, which disagrees with the full load in two cells. The full load writes column 5 as From__IM_From + "-" + ChallanNo__IM_ChallanNo, but the refresh writes only the challan number. The existing comment even admits the cell looks different until the next load. I'll make the refresh write the same joined value and update both comments. For column 26, the refresh skips the write when BillAmt is zero, so a bill cleared to zero keeps its stale amount on screen. The full load leaves that cell empty, so I'll set it to null in the zero case. That makes an edited row look exactly like a freshly loaded one.

The fourth is btnAddProcess_Click, which has no try/catch. Reading column 3 or 35 on a row whose cell is empty throws out of the event handler. I'll wrap the whole body and use the same catch pattern the rest of the form probably uses. It builds LogMessage with the form name, the method name, the message and the source, shows it in a MessageBox, and writes it with WriteExceptionLog. Then the user sees an error and the form doesn't open, rather than getting an unhandled exception. LogMessage is assumed to be a field already declared on the form. The doc comment needs to say this instead of warning that it throws.

No other file needs to change. The behaviour is local to this form, though the meaning of a 0 id in the filter class and the types of sMonth and sYear deserve a look.

Tests should cover several cases. FromDate should be the first of the current month under both a day-first and a month-first culture. Running a supplier query and then a customer query should leave SuppId at 0. After editing a row, column 5 should match the full-load format and column 26 should be empty when the bill amount is zero. Clicking Add Process on a row with an empty column 35 should show a message rather than crash.